When a vendor trade row gives the player both an item and money, completing the trade should take the row's cost items from the inventory only once. It currently appears to charge them more than once, which makes such rows cost more than they advertise.

I probably have the trade handler treating the item reward and the money reward as two separate payouts, each of which removes the cost items. Rows that pay only one kind of reward work, so the problem only shows up when the vendor's moneyProducts entry for a row is non-zero and the row also has an item product. I want a single step that removes the cost, then grants the item, then adds the money. That is better than adding a guard to one of the branches, because a guard would leave two separate places that could each charge the cost again.

The test puts four of item 0 in slot 0 and sets moneyProducts[1] to 5. It then clicks the first slot and trades row 1. After that, slot 0 should hold 2, slot 1 should hold item 3, and Balance should be 105. That pins down one removal of the cost, a delivered item, and money added once. The other balance-flash tests still need to pass.